The web project's controllers no longer compile against the regenerated gRPC client types. In the facility booking controller, the bare `StatusCode` used to classify `RpcException`s probably no longer resolves unambiguously to the gRPC status enum. The status-update action also fails to assign its `status` value to `FacilityBookingRequest.Status`, whose type has changed to `StatusModel`. The project needs to build again with no change in behaviour. Permission-denied, unknown and unauthenticated RPC failures must still redirect to the matching Error actions, and booking status updates must still reach the service with the value the user chose.

Each action in this controller calls the gRPC service inside a try block. The catch for `RpcException` compares `ex.Status.StatusCode` against `StatusCode.PermissionDenied`, `StatusCode.Unknown` and `StatusCode.Unauthenticated`. It redirects to the matching action on the Error controller, passing `msg = "Error"` and a `Status` string made of the detail and the code. The status-update action builds a `FacilityBookingRequest` with `FacilityBookingId = fbId.ToString()` and assigns `status` straight to its `Status` field, then attaches the token through a `Metadata` header.

The generated message now types its `Status` field as `StatusModel`. The direct assignment of `status` no longer compiles, and a cast to `StatusModel` is the smallest fix. I infer that `status` is an integer or a different enum. I still need to check its declared type at the action signature. If it is a different enum, the cast only works if the numeric values line up, and I should compare the two definitions. The unqualified `StatusCode` is now probably ambiguous here. A controller also inherits a `StatusCode` helper method, and the generated namespaces may bring in a clashing name. In one sibling controller, the `using static RpcService1.RpcServiceResidents;` directive goes as well, so the wider fix is to remove ambiguity wherever it appears.

I fully qualify the enum as `Grpc.Core.StatusCode` at each comparison. A file-level alias would save typing. But the same catch block is copied across several controllers with small variations (`ex` versus `e`, `msg` versus `tag` versus `Error`), and inline qualification is explicit, needs no per-file directive, and keeps every controller consistent. Consolidating these catch blocks into one shared helper would be cleaner, but it is a larger refactor and out of scope for a build fix. The interpolated `ex.Status.StatusCode.ToString()` is untouched, so the text shown on the error pages stays the same.

There are three catch blocks in this file, and all of them need the same qualification. The other controllers with the same pattern, including any hunks past the ones I am editing now, need it too. The redirect targets and route values do not change. Protobuf enums tolerate undefined numeric values, so the cast will not throw for an out-of-range `status`. The service then decides what to do with such a value, which is the same behaviour as before. Anything else reading `FacilityBookingRequest.Status` or its response counterpart may also need a look for the `StatusModel` type.

A test should show that the status-update action sends a request whose `Status` equals the `StatusModel` matching the chosen value. For each of the three gRPC codes, a mocked client throwing `RpcException` should redirect to `PermissionDenied`, `Unknown` or `Unauthenticated` on Error. The redirect should carry the same detail-and-code text, and any other code should still fall through to the existing else branch.